AmbushBug no longer builds against the reworked Native field-reading helper, which now wants the result type stated at each call instead of inferring it. Its reads of the enemy's navigation, body and the prey's tumble need updating so the mutation compiles and behaves exactly as before.

In Setup, AmbushBug fills `_nav` and `_rig` with `Native.Read(Native.EnemyNavigation, Enemy)` and `Native.Read(Native.EnemyBody, Enemy)`. The daze check reads the target's `PlayerTumble` the same way. All three rely on the compiler inferring the result type from the accessor. The helper is probably being reworked so that the accessor no longer carries its result type, for example so the same mechanism can serve the Rugrat fields the new Hooligan reads. Inference then fails, and each call has to name the type: `EnemyNavMeshAgent`, `EnemyRigidbody` and `PlayerTumble`, matching the fields they fill.

I could cast the results instead, but naming the type argument matches what Gravekeeper and Skullblaster are getting, so every mutation reads the same way. Nothing else in the logic should move. A null prey still short-circuits before the read, and a null tumble still returns early. A wrong type argument might fail only at runtime, so I still need to check how the helper handles a mismatch. A test should confirm that Setup gets non-null navigation and body on an upscream, and that the daze path still finds the prey's tumble.